SteamHelper keeps a test-only hook for marking app IDs as owned, together with the state behind it, and nothing in the game calls it. I want that dead test scaffolding gone, so IsAppOwned gives one fixed, predictable answer and the helper carries no state that only tests touch.

Right now IsAppOwned locks s_ownedApps and checks whether the ID is in that set. The only thing that ever fills the set is SetAppOwned, and its own summary says nothing in the game or its start calls it. So in real runs the set is always empty and IsAppOwned always returns false. The lock, the set and the setter exist only so tests can change that answer. I could keep the setter and hide it behind an internal or test-visibility attribute, but that keeps mutable shared state in a static class just to fake a value the game never produces. Dropping s_ownedApps and SetAppOwned and returning false directly states the real behaviour plainly and removes the lock.

Any test that calls SetAppOwned will stop compiling, so those tests probably need to be removed or rewritten. I still need to check the other callers of SetAppOwned. A test should pin down that IsAppOwned returns false for any appID, including 0 and uint.MaxValue. The DLC set s_owned is a separate concern and I leave it alone.